Throughout the packing data code, and in several other report and lookup classes, results from the generic DAL query methods (ExceuteSelectQuery, ExceuteSelectQuerySameSession, GetDistinctFieldsFromEachTableQuery) are cast explicitly to List of the DTO type before assignment or return. The casts add noise and make it look as if the return type might not match. They also hide whether a cast could fail at runtime. We want these call sites to take the typed result directly, with no explicit casts, and with exactly the same queries, paging, commits and returned data as today.

Every query method in this file follows the same pattern. It builds an HQL or SQL string, runs it through GenericDal or GenericFrameDal, casts the result to List<SomeDTO>, and then commits or returns it. The cast sits in front of each call: PackingPicklistDTO, PackingProductionDTO, PackNumberAttributeDTO, PackingReportDTO (twice), PackingProductionSummaryDTO, PackTempPicklistDTO (two branches keyed on ItemLoadType) and PieceSplitReportDTO. None of the surrounding logic uses the cast for anything. It only bridges the declared variable type and whatever the DAL method is declared to return.

I'm removing the casts, not working around them. The aim is for each call site to rely on the compiler's view of the return type. If the generic DAL methods declare a List<T> return, as they probably do, each cast converts a type to itself and has no effect. Taking the cast away then has no runtime effect either. If a declaration turns out to be IList<T> at some call site, the build will flag it, and that is better than leaving a downcast that only fails at runtime. The build is the check for this, so I need to confirm the return types on the interfaces and implementations still need a look across GenericNhibernateLazyLoadingFrameDAL and the frame DAL, and not assume them.

The code offers two other routes. I could call ToList() on each result, but that copies every report page just to satisfy the type system, and it hides a mismatch instead of surfacing it. I could also change the locals to IList<T>, but the methods themselves return List<T> to their callers, so that would only move the cast to the return statement. One line already shows the pattern working without a cast: grandtotalqty is declared as IList<PackingReportDTO> and assigned straight from ExceuteSelectQuery, and I leave it as it is.

On edge cases, a null result behaves the same with or without a cast to a reference type, so the checks on PackingDTOObjList.Count and the empty-list handling keep their current behaviour. In the PackNumberAttributeDTO method, the local is still initialised to a new list and then overwritten, which I leave untouched. Paging arguments such as FirstNumber, MaxResult, the -1, -1 unpaged convention and the trailing null all stay as they are. The Commit calls and the SameSession path that has to see #temp are also unchanged.

The same cleanup belongs in the sibling classes that use these DAL methods: the duty-tax reports, BOM item details, the proforma and machine-mapping lookups, the pattern list and the GST details report. Those are the same shape. A few nearby redundant casts go with them, such as casting a new GenericNhibernateFrameDAL to IGenericFrameDAL, and widening an Int32 count to Int64 for NumberOfRecords, where the implicit conversion already applies. I'll search the project for any remaining "(List<" casts on these DAL calls so the pattern ends up consistent.

For verification, the main check is that the solution compiles with no new warnings, since that proves the declared return types line up. Behaviour should not change. A test that runs one paged report, such as the packing report with a FirstNumber and MaxResult, and one unpaged query should give the same row counts and values as before. The PackingReportDTO path should still copy the grand total into every row.